SetupMideMexVoiceAsync registers a client under VoiceType.MideMex, but the class it builds is called WatsonSpeechSynthesizer, and its own doc comment has to point out the mismatch. The MideMex voice's synthesizer should carry a MideMex name so that registry code reads honestly and is easier to maintain.

Right now SetupMideMexVoiceAsync throws InvalidVoiceException(VoiceType.MideMex) if setup has already happened. Otherwise it constructs a WatsonSpeechSynthesizer from text, language and index, wires SpeechStarted and SpeechFinished to OnSpeakingStarted and OnSpeakingFinished, and adds it to profilesByType under VoiceType.MideMex. The summary comment even says the key is MideMex "although the client built is a WatsonSpeechSynthesizer". The mismatch is only in the name. I am renaming the class rather than adding a new one next to it, because the constructor, the fields such as _minQuality, and the SpeechPlayer base stay the same.

The rename takes in the class declaration, its constructor, the cref in its doc comment, and the file, which moves to match the new name. Here I swap the type and constructor call and trim the comment down to the one-time rule and rollback. Any other place that refers to WatsonSpeechSynthesizer probably needs updating too, and I still need to search for those. A test should confirm that a first call registers a client under VoiceType.MideMex with both events wired, and that a second call still throws InvalidVoiceException.